The test entry panel still carries unused `using` directives and three unused dictionaries left over from an earlier generic item generator. They add compile noise and warnings and make the partial class harder to read. Clean them out without changing what the panel does.

This partial of `TestEntryPanel` imports `DORSAREN.Settings`, `Lordemex.Contracts.Requests.Game` and `Lordemex.SharedLogic.Models`. It also declares `_genEdits`, `_genDrops` and `_genKinds`, which are keyed by string and hold `OfficialInput`, `DropdownField` and `JsonValueKind`. These fields sit just above the generic item generator. As I read it, nothing in this part depends on those namespaces or fields anymore, so I am dropping the directives and the three fields. I am also adding `using DORSAREN;`, which the file probably needs for a type in that root namespace that was previously reached through one of the removed imports or a qualified name.

Because this is a partial class, I still need to check that no other part of `TestEntryPanel` uses `_genEdits`, `_genDrops` or `_genKinds`. If one does, the fields have to move there instead of disappearing. Other files get similar import pruning at the same time, so the main check is that the whole project builds cleanly. I see nothing behavioural for a test to pin down.